At start, the stored id token is read from one fixed place no matter which Client ID is in use. Clients that use MFA keep their id token somewhere else, so their token is not found at the next start and cannot be passed on or refreshed. Reading the token should follow the Client ID's MFA setting, which the identity provider reports when the browser starts.

Right now StartChromeService works out the port and app URL, then calls _jwtService.ReadIdToken() and appends the token to the URL when there is one. Nothing tells ReadIdToken whether the current Client ID uses MFA. In the test, an MFA client such as ACME stores the token under FennotraIdToken, while DEMO, which has no MFA, uses FennotraBrowserIdToken. So for MFA clients the token written in one session is not the one read back at the next start. My plan is to inject an IIdentityProviderService, ask it for the MFA flag for the account code from _environmentHelper.GetAccountCodeFromEnvironmentVariable(), and put the answer in _appSettings.Value.HasMfa just before the token is read. The JWT service probably already reads AppSettings, so it can choose where to look without its signature changing. That still needs a check, as does the place where the token is saved, so that both ends use the same flag.

The lookup has to happen before ReadIdToken, because otherwise the first read uses the default. I also need to check what GetMfaFlag returns when the provider call fails. The test should cover both clients. DEMO must still write FennotraBrowserIdToken. ACME must make a has-mfa request at start, write FennotraIdToken and leave FennotraBrowserIdToken empty. At the next start on a copied profile, an expired ACME token should be refreshed through POST /token and the new token passed in the app URL.